The stage reward preview drops items when a stage's drop columns have gaps. If an earlier drop-item column is empty and a later one is filled, the later rewards never appear, and icons can end up in the wrong slots with stale ones left over. This affects both regular and guild stages. The preview should list every configured reward, packed into consecutive slots, however the table columns are filled.

Both reward blocks first count non-empty reward ids into RewardCount, probably by scanning the drop columns. The fill loop then runs i from 0 to RewardCount and reads the column at i + 1, skipping zeros. With a gap, say drop_item_id_1 empty and drop_item_id_2 set, RewardCount is 1, the loop only looks at column 1, skips it, and stops. The real reward is never shown. The same index i also picks the icon in mItemIcons, so even when the loop reaches an item, a skipped column leaves an icon slot unset and holding old data.

I'll make the loop cover every column, up to StageTableKey.count_drop_item for normal stages and GuildStageTabelKey.Clear_Item_Count for guild stages. A separate slot counter moves only on non-zero ids and decides whether to reuse mItemIcons[slot] or call AddItemIcon. That keeps the icons packed, so after the loop slot equals RewardCount. The loop after it, which starts at RewardCount, then still matches the number of filled icons. I'm assuming AddItemIcon appends to mItemIcons, which is worth checking. A test should use a table with an empty first column and a filled later one, and also a gap in the middle. It should check that every reward shows in order in the first icons, and that leftover icons from a previously viewed stage are handled.